When a parameter read fails, its value transform still runs on whatever the failed result holds. An expression like "a + 1" can then produce a plausible value and make a device match wrongly. Likewise, a transform expression that cannot be parsed should make detection fail cleanly instead of throwing. Failed reads should stay failed, and bad expressions should count as a non-match.

Today the read path returns the raw result only when ValueExpression is blank. Otherwise it invokes the compiled delegate on result.Value, even if result.Result.Failed is set. For a missing reading, "a + 1" evaluates to 1, so a "a == 1" test passes on nothing. Also, this.valueDelegate.Value and this.booleanDelegate.Value are read before the try blocks. A parse or compile failure in that lazy evaluation probably escapes the catch and propagates. I'll pass a failed read through unchanged, as the blank-expression case already does, rather than teaching every expression about missing values. I'll also move both delegate fetches inside their try blocks so compile errors become the same outcome as evaluation errors. In the test path that outcome is ParameterTestResult.Fail, and I'll update that catch comment to say so.

The tests in DeviceFunctionTests should cover two cases. An unparsable transform "b +" on index 2 must give IsMatch false. The "a + 1" transform on index 1, whose read fails in ReadAsync, must also give false rather than matching "a == 1".